The RTD lookup method that finds an RTD definition by its official name is misspelled "Offical" in its public name. This makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is defined and called, with behaviour unchanged.

In the thermal calculator, each RTD sensor fetched from TableUUTSensor is turned into an RTD object. That object is built from the result of RTD.GetRTDByOfficalName(sensor.BaseSensorName, false), together with R0, the sensor name, its Id as a string, its serial number, and true. The only problem is the typo in the method name. Searching for "Official" misses it. This is a rename of the static method on RTD. The arguments, the insertion at index 0 of sensorRTDs, and the mapping to SensorInfosMgr.RTDHead all stay as they are.

The declaration lives in another file, and it has to be renamed there too. I also need to check every other call site, or the build breaks. Keeping the old spelling as an obsolete forwarding alias is an option, but it is probably unnecessary unless something outside the solution calls it. That still needs a look. Tests need nothing new beyond a successful build. An existing lookup test, if there is one, should still resolve the same RTD for a known base name.